When the SAP user-setting lookup returns exactly one row, the user's date format is never read, so nothing is cached or returned and date handling for that user breaks. The date format should be read whenever at least one row comes back.

Right now, after SetAvailableDateFM succeeds, the code calls GetSAPUserSetting and reads the date only when objDT.Rows.Count > 1. The block itself only ever uses Rows[0]: it logs the first item and then skips the first seven characters of the setting. So it needs one row, not two. With exactly one row, which is probably the normal case for a single user's setting, strDateFormat stays empty and the result is neither cached nor returned. The guard is off by one. The fix is to use Rows.Count > 0 and update the comment to match.

I considered dropping the check entirely, but an empty table would then throw on Rows[0], so the zero-row guard has to stay. Nothing else in the block changes. A test should pin down three cases: a one-row table yields a non-empty format that gets cached, a zero-row table still leaves the format empty, and a multi-row table still reads row 0.